GM has gathered a layer of defensive fallbacks that hide faults instead of surfacing them. Missing cards are quietly skipped. It can run without a card manager or game controller. A card not found in the hand is ignored. An end of turn asked for while the card-played event is still running is queued and replayed later. When the scene is wired wrongly, play goes on in a state no real match reaches, and tests cannot tell. GM should again assume a live table and report a broken setup loudly, with ending a turn taking effect immediately.

Today almost every place GM touches a live card goes through FindCard, and FindCard returns null when CardManager.instance is missing. Each caller then skips null: card() builds a fresh CardInfo, HighlightCard and VerifyCard return, ApplyDoubledCards and the high-card refresh pass over the card. The error path checks gMan and okDialog and calls LeaveMatch directly if either is missing. The double-down step has a whole second path without gMan that applies the doubled cards and starts the turn at once. None of this happens in a real Game scene. It exists so GM can run half-built, and the price is that a missing manager looks like a quiet no-op rather than a crash.

I want FindCard to call CardManager.GetCard directly and every caller to use the result as given. If a card cannot be found, the NullReferenceException is the signal. The tests already check EngineHost.LastException through NoError, which is now shared from TestHelpers, so that is where a fault should show. The same goes for the error dialog and WaitForDDCheckIns: GM uses gMan as the Game scene supplies it, with no second branch that plays a match differently.

PlayCard has the most to change. It currently bails out on a null card, a closed session or a negative playerIndex. It then searches the hand with FindIndex on == and returns if the card is not there. I am keeping only the sessionClosed check and using hand.Remove(ci). One edge case: Remove compares with Equals, not ==. I need to confirm CardInfo's Equals matches its == operator, or the played card will stay in the hand while still being added to cardsPlayed. Also, a card that is not in the hand will now still go into cardsPlayed. I accept that because PlayCard is only reached from a seat's own cards, but the callers are worth a look.

The other piece is cardPlayedDepth and pendingEndTurns. PlayCard raises OnCardPlayed inside a depth counter, and EndTurn queues itself while the counter is above zero. The queue then runs after every listener has returned. This hides the real order of events behind a static list that Reset also has to clear. I want EndTurn to raise OnEndOfTurn directly. Before I do, I have to check the OnCardPlayed subscribers. If one of them ends the turn and a later one still needs to see the card as part of the current trick, that ordering has to live with the listeners, not as hidden state in GM. Removing the fields also means removing their reset lines.

I prefer this to leaving the guards in and adding logging. Logged and skipped calls would still let a broken scene deal, double and score. The matches would look plausible and would not be the game players see. A failure at the first bad access costs less to track down.

For tests, the match tests should still play full single-player matches through the Game scene with NoError and NoFault holding. That proves the normal path never needed the guards. Each trick should end once and in order. A played card should leave its seat's hand and land in cardsPlayed exactly once. Doubled cards should come out doubled after the check-in wait. Tests built on a table with no manager or controller have nothing left to cover, and they can go.